Formatting a date for display works out "today" in the user's time zone on every call, whatever the format. Only the friendly form ("today at …") uses it. The other formats should skip that lookup, so non-friendly output costs nothing extra.

Right now the method takes the UTC value and converts it into the user's zone as `local`. Before the switch on `format`, it also converts `DateTime.UtcNow` into that zone to get `today`. The only branch that reads `today` is `DateTimeFormat.Friendly`, which compares `local.Date` with `today` and with `today.AddDays(-1)`. Every other case, such as `Detailed` or `DateTimeShortNoSeconds` with its "g" pattern, pays for a clock read and a zone conversion and then throws the result away. I'll move the computation into the `Friendly` case. There it still uses the same `zone`, so "today" means the user's local day as before. A helper or a lazy value would add structure for a single use. Declaring the variable inside a case section is fine as long as no other case declares a `today`, which I still need to check.

Nothing visible outside the method changes. Friendly output near midnight still depends on the user's zone, not the server's. The test for a time zone saved in preferences, which now builds its application through `ComponentTypeTests.CreateApplication`, should keep passing: with Asia/Tokyo selected, a release's date should show in Tokyo time.